When the panel is shown and then hidden in quick succession (or the reverse), the two slide tweens run together and fight over the position, so the panel jitters or ends up in the wrong place. The slide-in and slide-out animations should be identifiable so that a newer one can replace an in-flight one, leaving the panel where the last call puts it.

Right now the show path and Hide each start an iTween.ValueTo on gameObject that drives OnTranslate from the current anchoredPosition of the "Primary" RectTransform toward either y = 0 or -sizeDelta.y. The tweens are anonymous, so nothing ties them together. If Hide is called while the show tween is still within its 0.5 s, both keep calling OnTranslate every frame and overwrite each other's values. The endpoint depends on which one finishes last, not on which call came last.

I'm giving both tweens the same "name", "Alpha", so they share one handle that can be stopped by name. The stopping itself needs to happen before each new ValueTo starts, probably with iTween.StopByName("Alpha"). That part probably lands in Hide and the show method outside the hunks I'm editing, or somewhere else, and I still need to check. The name "Alpha" doesn't describe a translation very well, but I'm leaving it as is and should make sure no fade tween on this object already uses it. Each tween starts from the current position, so an interrupted slide carries on smoothly. A test should call show and then Hide mid-tween and assert the final anchoredPosition.y is -sizeDelta.y.